In the first-character tutorial carousel, cards at the edges fade in and out, but the card pool only has one spare per side beyond what is visible. During scrolling, a fading card still holds its slot, so a gap or a card popping in can show at an edge. The pool should be large enough that scrolling always looks continuous.

Right now the setup loop creates Mathf.Max(visibleCount, FILL_CARD_COUNT) + 2 cards. Each card gets a logical index j that centres the pool on CENTER_IN_COUNT. The comment's example is 7 cards with centre 2, so j runs from -1 to 5. That sizing assumes a card leaves the view at one end at the same moment it is needed at the other. With edge fades, the outgoing card is still visible and busy while the incoming one has to appear, so the single spare per side is used up and a gap shows. I will add two more cards, one fade slot per side, making the pool size + 4, and I will use the same + 4 in the j formula. Otherwise the indices drift off-centre.

I could change FillCardCount() instead, but it may be used elsewhere for layout, so I will leave it alone and only grow the pool. The pool size expression appears twice, in the loop bound and in j, and both must stay in step. Because of integer division, with 9 cards and centre 2, j runs from -2 to 6. I will update the comment to say so. A test should check the pool size and that the j range is symmetric around the centre. It should also check that scrolling past both ends never leaves an empty slot while cards fade.